The party ledger's totals row sums the debit and credit columns as float. On large amounts its figures can differ slightly from DrTot and CrTot, which are doubles. The totals row should match those running totals, with no single-precision drift.

In frmPartyLedger the footer sums v and v1 are taken before the totals row is added. They walk every grid row, the opening row included, and parse cells 4 and 5 with Convert.ToSingle. They are then rounded to 2 places. The existing comment already admits that this float result can differ from DrTot and CrTot. Float has only about seven significant digits, so ledger amounts in the lakhs with paise already lose the last places before rounding. Rounding to 2 places cannot restore digits that were never kept.

Switching the sums and the per-cell parse to double puts them in the same type as DrTot and CrTot. I'm not moving to decimal, because the running totals are double and the aim is agreement with them. The comment needs rewording. The other ledger forms with the same float footer pattern (xxDr/xxCr, Amt1/Amt2) should get the same fix.

A test should use many large amounts with paise and check that the totals row equals DrTot and CrTot rounded to 2 places. Non-numeric cells in columns 4 and 5 still throw on parse, as they do today.